Two internal constants in the completions code are set by casting raw numbers (0x20 and 0x40) to ProposalFlags. Readers cannot tell which flags those values stand for, and they can quietly drift from the real enum values. They should refer to the named ProposalFlags members instead.

Right now _disableInIntelliSense and _formatAfterCommit are built by casting 0x20 and 0x40 to ProposalFlags. The bits are probably meaningful to the completion or IntelliSense host. Because they are magic numbers, nothing ties them to the enum's own definition. If ProposalFlags ever renumbered these members, or already defines them at different values, the constants would be wrong and the compiler would not notice. I plan to point them at ProposalFlags.DisableInIntelliSense and ProposalFlags.FormatAfterCommit. The other option is to keep the literals with a comment, but that still leaves two sources of truth.

This only compiles if ProposalFlags really has those members. If it is an older API version that lacks them, that is probably why the casts existed, so the package or API version being referenced needs a check. I also need to confirm the named values equal 0x20 and 0x40, or behaviour changes for every proposal built from these constants. A test should assert that each constant has the expected flag set, and that a proposal created with them carries those flags.